This message in the proto namespace can say how many items to consume, but not which item they are. Clients and server need it to carry an optional item id. Without one, the consumed item is ambiguous. The field must stay wire-compatible with peers that never send it.

Today the message ends with the optional consume_item_count, and it keeps unknown wire fields in an IExtension object. A sender on a newer schema that includes an item id has that field held as an unknown extension, so our code cannot read it. I want a real member, item_id, as an optional uint on tag 6 using TwosComplement. That matches how the related message in the other file carries its item_id, though that one uses tag 7. The tag has to match the shared .proto definition, so I will check that 6 is free and is the right number for this message.

I follow the same nullable-backing pattern as consume_item_count: a uint? field, an item_idSpecified flag, and ShouldSerialize/Reset hooks. Unset then stays off the wire and is different from an explicit 0. A test should round-trip a message with and without item_id. It should check that a message without it reads as unspecified with default 0, and that a message with item_id = 0 keeps item_idSpecified true.